In ConfigurableRandomStateMachineBehaviour, the local variable holding the normalized weights in OnStateEnter and OnStateMachineEnter is misspelled "weigths". The typo makes the code harder to read and search, so it should read "weights" with no change in behaviour.

Both OnStateEnter and OnStateMachineEnter do the same thing. They call GetWeightsArray01 on the Weights field, keep the result in a local named "weigths", and pass it to GetRandomWeightIndex with _random. The chosen index is then written to the animator parameter named by ParameterName. The only issue is the misspelled local name. It is an eyesore, and anyone grepping for "weights" misses these two spots.

The name is local to each method, so renaming it in both places is enough and nothing outside the method can refer to it. I'll keep it to the rename and leave the duplicated logic alone, because pulling it into a helper is a separate refactor. I'm also not touching the public Weights field, since renaming it would affect serialized data. No behaviour changes, so the existing behaviour just needs to compile and run as before, and a new test isn't warranted.